Conference pax counts are read from the data row with an inline DBNull check and a Convert.ToInt16 cast. Reservation exports and transaction adult counts use the same pattern. Large counts can overflow a 16-bit integer, and each place repeats its own null handling. Null should read as zero everywhere, consistently.

Right now ConfPax is filled by checking dr[4] against DBNull.Value and otherwise calling Convert.ToInt16. That narrows the value to a 16-bit integer even though ConfPax is probably an int. It also duplicates null handling that Utils already centralises for strings, dates and ids. The same ternary appears for the adults column in the transactions export and for dr[5] in the reservations Excel export. I want one helper, SQLGetObjectZeroId, that returns zero for DBNull and the integer value otherwise, used at all three sites. I'm not reusing SQLObjectGetId because, judging by the contact-id line beside it, it returns -1 for missing values, and that's wrong for a count.

Edge cases are DBNull, zero, and values beyond the Int16 range. A test should pin down that DBNull yields 0 and that an ordinary count comes through unchanged. It is still worth checking what the new helper does with a value that isn't numeric. Child1 in the transactions file keeps its plain Convert.ToInt16, so it still needs a separate look.